The logical topology history code fails to build against the current Jobs3 and DAL libraries. Its switch still uses job operation names that no longer exist (ADD, DELETE, MODIFY), and its bare `Exception` and FidGetter references are ambiguous. It should compile against the current API while undo behaviour for inserted, deleted and updated features stays unchanged.

Right now the history handler switches on `histFeature.JobOperation` using `JobOperation.ADD`, `DELETE` and `MODIFY`. For an add, it calls `transaction.RemoveAllLinks(histFeature.Fid, false)`; the delete and modify cases do nothing. The enum now exposes `Inserted`, `Deleted` and `Updated`, so I map ADD to Inserted, DELETE to Deleted and MODIFY to Updated, leaving each branch body as it is. The area topology history and conflict-resolution code are being moved onto the same names, so the renaming should match across files.

The catch blocks around `SaveToDb` and `WaitForCompletion` use a bare `Exception`. That name probably now clashes with the `Autodesk.Map.IM.Exception` namespace, so I write `System.Exception` instead of adding another using. FidGetter also probably resolves to more than one type, so a using alias to `Autodesk.Map.IM.Data.DAL.FidGetter` picks the DAL one, as the sibling files do. The `transactionFailed` flag still decides whether a later `WaitForCompletion` error is rethrown. Tests should check that undoing an inserted feature still removes all its links and that a `SaveToDb` failure still propagates.